The nominal quote feed's server id, 999, is written as a bare number in several places across the CommBiz code. Quote-part and server-type checks also use bare numbers. Readers cannot tell what these numbers mean, and the copies can drift apart. The code should refer to these values by their enum names, with behaviour unchanged.

In the history-request routing, the special case for the nominal exchange checks `serverId == 999` together with the exchange code tests. The same 999 appears elsewhere: in `ControlGoods` on `linker.Id`, as a dictionary key lookup, in the server classification, and in the exchange-date request. It means the server type that `ServerType.Undefined` names. I'm replacing the literal here with `(int)ServerType.Undefined` so this check matches the other sites. This only holds if the enum's value really is 999. I infer that from the other sites, which use it interchangeably with the literal, but I should confirm it on the enum itself.

The cast is needed because `serverId` is an int. Comparing against the enum keeps one source of truth. A separate const would add another name for the same thing. The condition's other parts, the nominal exchange code and the "250" exclusion, stay exactly as they are. A test should pin routing: with the nominal exchange and server id 999, the goods lookup still runs. With any other id, it is skipped.